When the command input ends without a done or error status, ReadLines never returns. This happens when the console's stdin is closed or the CommandLine file runs out of lines. The loop keeps spinning and the process never exits. Reading should stop when input is exhausted, so that the program ends cleanly.

ReadLines loops over script lines from the console or from the CommandLine file next to the executable. Its own summary admits that once the file is exhausted, strLine stays null and the loop keeps spinning. Only a done or error status block, or an exception while reading, gets it out. The null case falls through the if with nothing to do, so the loop goes round again forever. A closed stdin probably behaves the same way.

The smallest fix is an else branch on that null check that breaks out of the loop. That treats the end of input like the other ways reading stops. I could throw instead and let the existing read-error path end the loop, but a normal end of input isn't an error, so a plain break is the better fit. I'll update the summary to list running out of lines as an exit condition. For the test, the test harness needs a way to close the child's stdin. After one successful call, closing input should make the process exit within the wait limit.